Opening the account panel with a character of an advanced or promoted profession fails: the role model never gets positioned because the profession value is out of range for the offset table. Any profession should show its model at the offset for its base class.

Right now LoadRoleModel looks up the model offset with posArr[(int)m_profession]. posArr has only four entries, and its own comment warns that the index must stay below 4 or the method throws. Profession values can probably run past 3 (advanced classes), so those characters hit an index-out-of-range error. Because the parent is positioned only after the model is attached, the exception leaves the model attached but the parent unplaced, with the rotation and scale settings skipped too.

Rather than grow the table with duplicate entries for every derived profession, or clamp the index, which would pick the wrong offset, I'll index by Utility.GetProfession(), which probably maps the current profession to its base class 0 to 3. I still need to confirm that it reads the same player whose m_profession is loaded here and that it never returns anything outside 0 to 3. The doc comment on posArr gets updated to match. A test should load a model for each base class and for an advanced profession and check that the expected offset is applied with no exception.